The asset InfoViewer is mostly inert. Its tab title never shows which asset is open. The Next and Previous buttons do nothing, even when the viewer was opened from a lookup's results. There is no way to start a new asset as a copy of the one being viewed. The safety message grid stays empty. Unit-of-measure lists on a freshly loaded tab are not filled. Without the Asset Plant server licence, users can still delete link components that they could never have created.

The viewer should:
- title itself with the asset's ID and description,
- step through the search results and say when there is no next or previous asset,
- offer duplication,
- show safety messages,
- fill each tab's fields when the tab loads,
- allow deleting link components only where the licence allows creating them.

Today `InitialLoad` only returns success. `InfoNextButtonClicked` and `InfoPreviousButtonClicked` return success without doing anything, and `LoadSafetyMessageCollection` does the same. So the viewer opens with a generic title, an empty safety grid and dead navigation buttons. `InitialLoad` is the natural place for view-level setup. There I look up the asset under `m_AssetCompId` through `IAsset` and call `SetViewTabTitle` with its ID and `UnitDesc`. I also find the `gcLinkComponent` grid, and when `CurrentUser.HasPurchasedServerLicense("Asset Plant")` is false I clear its `DeleteRule`. Both lookups are null-checked because not every derived viewer's page need carry that grid.

Tabs load lazily through the base `FillTab`, so any field setup done in `InitialLoad` does not reach controls on a tab loaded later. I declare a `new FillTab` that calls the base and, unless that failed, adds the result of running `InitialLoad` again for `m_AssetKey`. Because this hides rather than overrides the base method, it only takes effect where the call resolves through this class. Whether the tab-loading path reaches it that way still needs a look. I also have to confirm that repeating `InitialLoad` is harmless, since it re-sets the title and, without the licence, the delete rule each time.

Navigation depends on the lookup that opened the viewer. The lookup base applet is gaining a `SearchKeys` list, filled by `PerformSearch` in the order the results are listed. Both buttons share one helper that takes a step of +1 or −1. The helper casts `ParentApplet` to `AssetLookupBaseApplet`, finds the current key's index and adds the step. The helper has a few edge cases:
- With no lookup parent the index is set to −1. The `index < 0` check then short-circuits before `lookup.SearchKeys.Count` is touched, so nothing dereferences null.
- Past either end, the helper shows "There is no next asset in the search." or the "previous" counterpart and returns success.
- If the current key is not in the list, `IndexOf` gives −1. Next then lands on the first result and Previous reports that there is none. That seems acceptable.
- Otherwise `InitView` is called with the neighbouring key.

Duplication just calls the create applet through `m_APP_CREATEASSET` with this viewer and `m_AssetKey`, so the create page is responsible for copying. For safety messages I point the asset's `SafetyMessageCollection` at its `AssetKey`, load it and show it in `gdSafetyMessage`. An asset with no messages gives no-data-found, which I turn into success so an empty grid is not an error.

Tests should do the following:
- Add two assets of each Plant type sharing a word.
- Search the lookup by ID and by description, open one result, and check the viewer shows it.
- Step Next to the other result, then Next again to get exactly the "no next asset" message, then Previous back.
- Open each viewer tab and check it loads, and that a value saved from another tab persists.